Saving and loading the depot layout does not match what the player built. A structure that is deleted still shows up in the save. A structure turned after it was placed loads back with its old rotation. A worker moved to another slot is saved at both slots. Loading a save onto a depot that already holds those structures builds them a second time and charges for them again. A save should describe the depot as it stands, and loading twice should build nothing twice.

Right now the save data is built up only by appending. LogBuildStructure adds a name, x, z and rotation record to buildList whenever something is placed. LogAssignWorker adds an x, z record to workerList on every placement onto an assignable slot. When a structure is deleted, its record stays in buildList. OnRotateCell calls RotateClockwise and leaves buildList alone. Moving a worker adds a second record. On load, each record sets pendingStructure.cell and then logs and builds at full cost, and nothing checks whether that cell is already taken. So loading the same file twice duplicates everything and charges again.

I want to keep the text-record format so the files on disk stay the same. I'll add a helper that formats a structure's record the same way LogBuildStructure does, with a chosen rotation. Deletion removes that record from buildList. Rotation replaces the record with the old rotation by the one with the new rotation. For workers, a dictionary keyed by Worker holds one record per worker, and workerList is rebuilt from its values, so a move replaces the old entry. That means LogAssignWorker needs the worker passed in, and the grab-release call site has to change to match. On load, I skip any record whose cell fails CanBuild or already has a depotObject, the same way a player's build there would be refused. A string Replace on identical records replaces every occurrence, so it would hit both entries if two records are identical. Two structures in the same cell shouldn't happen, so that is probably fine.

The test should turn a shelving, build and delete a conveyor, and move a hire. It then checks that the layout file holds only the rotated shelving and the worker file holds only the final slot. After that it deletes the shelving and loads, and checks the restored rotation, money and status text. Finally it loads again and asserts there is no exception, no second shelving, and no change in money.